Closing the share window in the main menu unlocks the Infinity button even when there is no saved infinite-mode result, so players can enter a mode they have not opened. The reward from a menu share should also add to the saved balance, so the shop shows it on later starts.

Right now UIMainMenu decides at start whether Infinity is playable by looking for a saved infinite result, and sets infinityButton.interactable from that. But OnCallBAckWindowWirality, which runs when the share window closes, only sets interactibleButtons = true. That path probably re-enables the menu buttons, Infinity among them, and undoes the lock. I will keep the start-up result in a field and reapply it to infinityButton in the callback. Leaving the callback alone and changing how interactibleButtons works would touch every button, so it is the riskier option.

The test should check that Infinity is still "[button, off]" after a share window closes when no result is saved. It should also cover persistence. Write prefs with DonateMoney of 2, share once from the menu with the mode reset to easy, then restart. The shop should show 3, so the share's pay is added to the saved value and does not replace it. Whatever handles saving the balance still needs a look.